Two DashPattern values with different entries but the same total, such as 2 4 and 3 3, are currently treated as equal. Different dash sequences should compare as unequal so that distinct patterns are not collapsed or confused with each other.

Right now the private Equals(DashPattern) compares only patternSum. The field's own comment says as much: equality and hash both rely on the sum, so 2 4 and 3 3 count as the same pattern. That is wrong for dash patterns, because the individual on/off lengths are what define how a line looks. Any dictionary lookup, deduplication or change detection that relies on Equals probably treats visually different styles as one.

I'll keep GetHashCode based on patternSum. Equal patterns still have equal sums, so the hash contract holds, and collisions between same-sum patterns are harmless. Equality then keeps the cheap sum comparison as an early exit and adds a SequenceEqual over GetDashPattern, so order and length both matter. I need to confirm that System.Linq is imported and that GetDashPattern yields the stored entries. I'll also update the field comment to match. A test should check that 2 4 and 3 3 are unequal but share a hash, that identical patterns are equal, and that 2 4 and 4 2 are unequal.